The database dialog no longer builds against the current connection library, and its connection strings are wrong for most server databases. For SQL Server and DB2 the server and database values end up in each other's places. MySQL takes the file-path field instead of the database name. PostgreSQL is not offered properly: its Npgsql branch is keyed to Oracle and always sends an empty database, and choosing PostgreSQL does not show the server, database and login fields. Every server database should get a working connection string from exactly what the user typed, so that saved MCP projects can connect.

The dialog builds a connection string in a switch on SupportedDatabases. Each branch passes a path-or-database value, then server, user, password and port to SDDBConnection.GetConnectionString. The MSSql/DB2 branch passes txtServer first and txtDatabase second, so the two are swapped. The MySQL branch passes txtDatabasePath, a field meant for SQLite files, as the database. The branch that picks DBConnectionType.Npgsql sits under SupportedDatabases.Oracle and passes string.Empty as the database, so a PostgreSQL connection never names a database. The test helper describes the dialog's string as pathOrDatabase, server, user, password, port. I will make every server branch follow that order with txtDatabase first and txtServer second. SQLite keeps txtDatabasePath with empty server and port.

The compile errors come from the library's current shape. The enum member is now MSSQL, not MSSql, and the config class defaults to SupportedDatabases.MSSQL. DataHandlerExtensions is imported with using static in other places, so it is probably a class, not a namespace. The plain using SDTranslation probably no longer brings in what the form needs. An alias, Images = SDTranslation.Images, keeps the existing Images references short without opening the whole namespace. I will rename both MSSql cases to MSSQL and fix the two imports.

For PostgreSQL I will relabel the Npgsql branch as SupportedDatabases.PostgreSQL rather than add a second branch. That branch already had the right connection type, and the enum has a separate PostgreSQL member. In the visibility switch, PostgreSQL joins MySQL, Oracle and DB2 so that the server, database and login fields appear. After the relabel, Oracle has no branch in the connection-string switch. What the dialog then does for Oracle depends on how connectionType and connectionString start out before the switch. That still needs a look, so that Oracle does not quietly get an empty string. Other code that still uses MSSql or the old imports will also need a look.

Tests should pin down the strings the dialog produces. For PostgreSQL and MySQL, a string built from database "sdtest" plus server, user, password and port should open against the local test databases. A SQLite string built from a file path should open that file. The argument order matters most: a test that gives the database and server different values and checks which one the provider reads would catch the old swap.